The dashboard module has misspelled local names scattered through it. In the dashboard item provider, the lock key variable used when adding and deleting a report is spelled "dashboadItemLockKey". Similar slips appear elsewhere in the module, such as "childes", "needParamters", "matchs" and a "Provier" comment. These make the code harder to read and search, and they look careless in a shared codebase. The wanted outcome is correct spelling throughout, with behaviour unchanged: locking, error messages, timeouts and return values stay exactly as they are.

In this provider, the add path builds a DashboardLockKey of type DASHBOARD_ITEM from item.Name. It waits asynchronously on it for 10000 ms, throws DashboardHandleException with DASHBOARD_COMMON_LOCK_EXCEPTION on timeout, and releases the key in a finally block. The delete path looks up the stored item, builds the key from dashboardItem.NAME, and waits synchronously with the same timeout and message. It also releases in finally. Both paths hold the key in a local called dashboadItemLockKey, which is missing an "r". Nothing is wrong functionally; the name is just misspelled.

The fix is a pure rename to dashboardItemLockKey at each place the local is declared and used. I'm deliberately not touching the async/sync difference between the two paths, the lock key semantics, or the comments that describe them. Folding in behavioural changes would turn a safe cleanup into something that needs real review. Because these are method-scoped locals, the rename can't collide with fields or affect callers. The one thing to watch is a missed use site: a leftover old name would simply fail to compile, so the compiler catches it.

The same spelling pass belongs in the rest of the module, and all of it should stay private or local. That covers the category provider's misnamed local, the "Provier" comment, "_abstracts", group_name, needParamters, matchs, and the tree helper's childes and AddChildes. AddChildes is a static, non-public helper, but its call sites still need a look before renaming. No new test is really needed. The existing add/delete tests, such as concurrent same-name adds hitting the lock exception and delete returning true, should keep passing unchanged.